In the payment-type switch that builds the SQL filter string, the CreditCard, Transfer and OtherTotalPayments branches write every numeric ID as `2.ToString()`, `17.ToString()` and so on. That clutters the code, reads oddly next to the enum-cast branches, and trips style analyzers about redundant calls. Clean these branches up so the literals read plainly. The generated WHERE fragments must stay exactly the same.

Today the CreditCard, Transfer and OtherTotalPayments cases append numeric IDs to whereStr, a string, by calling ToString() on each integer literal. Other branches, such as AccountsTransfer and the Cash and AccountsTransfer members inside the NOT IN list, already concatenate an int cast straight into the string and let C# string concatenation do the conversion. The explicit ToString() calls add nothing, because in a string + int expression the compiler already formats the int. So I drop them and concatenate the literals directly, matching the enum-cast style. I don't swap the magic numbers for enum members in this pass. I'd have to confirm that the members of BelraBex.Enums.PaymentTypes and the expense-type enum map to 2, 17, 4, 8, 9 and 6, and that is a separate change.

The main thing to check is that every expression still has a string operand on its left, so no pair of ints gets added as numbers first. Each chain starts with "AND (..." and alternates with "," separators, so evaluation stays left-to-right string concatenation throughout. That includes the continuation lines starting with `4 +` and `")) OR (...` and the `6 + ")))"` tail, which are still inside the same expression. Int formatting for these small positive literals doesn't depend on culture, so the output can't change. A test should build the filter for each of the three cases and compare the exact strings. It should also keep the comment's point about NULL PaymentTypeID dropping out of the NOT IN total in mind, since that behaviour is unaffected.